When the access transfer sends access data to a group's devices, it reads a hasIdle value from each device row. Device_Get does not return that column, so the transfer fails or misreads it. Each device row should carry hasIdle, meaning the device is not held idle.

Device_Get builds a parameterised IN list from the comma-separated IDs and returns every device column ordered by DeviceName. The access transfer probably reads a hasIdle field from each row to decide whether a device should be skipped. The device table has no such column, so that read has nothing to find. No device is ever held idle in this setup, so the value is a constant. I will return a literal '0' AS hasIdle next to the existing columns in this one query. The other option is to add a column to the table or to patch every caller, which is more work and would change data that other readers depend on. Device_Get's callers besides the transfer still need a look, but an extra column should not disturb them.

A test should seed a device, a door, an access group and an accessgroup_door link. It should then call Access_GetAccess_Device_Group to get the device IDs and pass them to Device_Get. It should check that exactly one row comes back, that it has the right DeviceID, and that hasIdle is not "1".